In the 选择询价文件 form (SelectXxjFrm), picking a county under the program's own city in the area tree loads nothing into the inquiry-file list, unless that county happens to be the last entry under its city. For every other county the list stays empty, even when the workbook has inquiry files named for it. Users cannot reach most counties' price inquiries. Selecting any county of the current city should list that county's inquiry files, whatever its position among its siblings. A test should cover a county that is not last under its city.

In the tvArea selection handler, once the parent node's text is found to contain the province-and-city string, the code checks one more thing. It only goes ahead when node.Index equals node.Parent.Nodes.Count-1, so only the last child of the city node gets as far as stripping ".xlsx" and calling LoadXxj(parentText, county). Any other county leaf under the matching city falls through silently. The comment on that check says the same thing: only the last child loads files.

I see nothing in the county name or in LoadXxj that would justify limiting loading to the last child, so I will remove that index condition. I will keep the province-and-city containment check and the ".xlsx" stripping as they are. Then every county under the program's city calls LoadXxj. I am not switching to some other selection rule or reordering nodes. The position of a node is not meaningful here, so the index test should go rather than be adjusted. Nodes whose parent does not match the city still do nothing, and that stays the same.

The test should open SelectXxjFrm directly, because nothing else in the app opens it. Setup: load into WorkspaceAgent.ViewDoc a workbook with a defined name like "询价稿_四川省成都市_锦江区安装", and set CommonValues.City to "四川省/成都市". In the form's tree, add a city node "四川省成都市" with two children, "锦江区.xlsx" first and "青羊区.xlsx" last. Select the first child and assert that lboxInfoPrice holds exactly that one name. CommonValues.City and ViewDoc are shared state, so the test must restore the city and load an empty workbook again in a finally block, so other tests are not affected.